Several raft mechanics misbehave when the player acts out of the expected order. Rotating a building preview while aiming elsewhere throws an exception. A dead shark keeps dropping meat when it is hit again. Filling a tin can from the sea fails, or misbehaves, when more than one can is carried. Taking a raw item off a cooking station or crop plot and putting a new one on lets the old timer finish the new item early. Each action should have exactly one, correctly timed result, with no exceptions, and the scene tests should cover these cases.

The station starts its timed work with StartCoroutine(Cooking(_item.itemId)) for food and StartCoroutine(Growth()) for crop plots. Nothing keeps a handle to those routines, so when a player takes the item off early, the routine from the first placement probably keeps running. If a second item goes on the same slot, two timers run together, and the older one finishes the newer item too soon. That would mean a potato replanted shortly after being pulled ripens well before its full growth time.

I plan to start the coroutines by name, StartCoroutine("Cooking", _item.itemId) and StartCoroutine("Growth"). Unity can then stop them by the same name, and the code that handles taking an item off the slot, or putting a new one on, can cancel whatever is pending before it starts a fresh timer. The other route would be to keep a Coroutine field for each station. That means more state to track and clear across four call sites that are nearly the same, so stopping by name is simpler here. The catch is that the string form only passes one argument, and the single itemId fits that. I still need to check that the stop calls sit on every path that clears or replaces the slot.

The other fixes are in files I still have to work through. For the shark, the drop of item 24 has to happen only once, when hp first reaches zero. Later calls to OnGetDamage after death must not add more meat, so the drop probably needs a guard on whether the shark is already dead. For the tin can, the code that fills a can from the sea should work with two cans in the inventory and fill both slots without throwing. I suspect it currently looks up or replaces the wrong slot. For rotation, pressing Rotate while looking at the sky, with the building place probably off any valid target, must not throw. A later look back at the raft should still let the foundation be placed.

The tests pin each of these down. The foundation test rotates while looking up, checks that no "Exception" line is in the output, then places the foundation. In the shark test, the shark takes 150 damage, I count the meat, then deal 10 more and check the count has not changed. In the tin can test, the game starts with two cans, the wait after Attack rises to 0.5 so the effect can run, and both slots 1 and 2 must end as item 28 with no exception.

The cooking test adds two raw fish, item 22. It places one, waits, takes it off early and places another, waits again, and checks that the slot shows the empty "Put here raw food." state. It then places from slot2 once more, waits 10, and checks the same state. I want that state to hold after each round rather than show a cooked result made by a stale timer.

In the cropplot test, the game starts with two potatoes, and a small potatoes() helper sums item 26. An early harvest must hand the planted potato back, so the total stays 2. Planting and taking straight back also stays 2. Planting, waiting 15, replanting, waiting 10 and harvesting stays 2, because the restarted timer has not reached full growth. Only a full 40 second grow raises the total to 3, which is the sharpest check that the old Growth routine was stopped.